The generated protobuf serializers in the Card2Serializer_1 partial class do not build. Every varint field header and every packed-list read names the wire type as WireType.Varint, but the ProtoBuf library this project builds against probably does not spell that member that way. So the serializers for messages such as FirstSpiritConfig, PvpSpiritConfig and Sign fail to compile, and every message type in the class is blocked with them. I want these serializers to compile against the library the project uses. The bytes they write and accept must stay exactly the same, so existing clients and servers still interoperate.

The write methods here check the concrete type of the instance and then write each scalar field as a header and a value. For fields such as spirit_type, point, the four win/lose counters in PvpSpiritConfig, and id, month, day, reward_id and vip in Sign, the code calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then ProtoWriter.WriteInt32. Repeated int fields loop over an enumerator and write a header for every element. On the read side, a repeated int arriving as a length-delimited block is read with StartSubItem. Then ProtoReader.HasSubValue(WireType.Varint, source) loops until the block is used up, and EndSubItem closes it.

The trouble is only the name. The WireType enum in the ProtoBuf library this project uses probably calls the varint member Variant, not Varint, so every one of these references is an unknown member and the class does not compile. Because Card2Serializer_1 is partial and spread over several files, the same spelling shows up in the mail, mine, cross-story and gold/gem water serializers as well. All of them need the same fix, or the build still fails on the first file not fixed.

I could add a Varint member to the enum, or change the library, so the generated spelling works. That would mean editing a third-party dependency and keeping a local fork in step with it. It could also clash if the library is ever updated to a version that spells it the other way. The code that is wrong is the serializer code, so I'll fix the member name at each call site and leave the enum alone. A using alias doesn't help either, because it can rename a type but not a single enum member.

The wire format must not move. As the existing comment in the gold water serializer notes, the header key is (field << 3) | wire type, and field 1 as a varint encodes as 0x08. That holds only if Variant is the zero-valued varint member, which is almost certainly what it is. I'll confirm this in the enum before I rely on it. The other wire types stay as they are. The packed path still checks source.WireType == WireType.String before starting a sub-item, string fields such as reward_info still use their length-delimited header, and AppendExtensionData still runs last. WriteBoolean for the status fields also uses the varint header and gets the same rename. Behaviour for empty or null lists, zero scalars and negative ints (ten bytes, sign-extended) stays as it is.

Besides the files I'm editing directly, I need to search the whole partial class, and the rest of the project, for any remaining WireType.Varint. That includes code generated for other message groups. Otherwise the build fails in some file I didn't open. I won't touch the comments that say "varint", because they describe the encoding, not the enum member.

A test should round-trip FirstSpiritConfig, PvpSpiritConfig and Sign with both zero and non-zero values. It should check that field 1 still begins with the byte 0x08. It should also feed the reader both unpacked repeated ints and a packed block, including an empty packed block, and check that it produces the same lists. A byte-for-byte comparison against a known encoding made before this fix would show that nothing on the wire moved.